Two things in the Word designer do not work as a user expects. First, when a document with a linked value is saved through Word's own save command, the link is not written into the document. The existing test only passes because it calls the designer's folio save itself before Word saves. Second, there is no check that Highlight Results paints the linked values and, when turned off, gives back each character its earlier highlight colour, including a mixed colour inside one value. Both should work from the ordinary user actions, and tests should hold them to it.

The paragraph-link test links "1,250" into a paragraph and then calls WordControlsInteractionManager.TheMgr.SaveFolio with the document's container identity before running "save" and "open". That explicit call hides the real gap. Word's own save never reaches the designer's before-save handler, so the folio is only written when something calls it directly. The fix belongs in the add-in: subscribe to Application.DocumentBeforeSave and forward to DesignerEventRouter.OnBeforeSave, unless the design template says events are being ignored. Unsubscribe at shutdown next to the existing BeforeSave unhook. Once that is in, I drop the SaveFolio call from the test and rename it to say the value was saved with Word. Then it proves the user's path rather than a helper path.

For highlighting, the designer keeps a cache of original range styles (HighlightingCacheRanges over RangeStyleCacheOriginal). It needs a routine that walks the folio's Word destination links and takes each distinct block id. A block that is a DetailTable is treated as its whole table range; anything else is its bookmark range. The routine records each range's style and paints it with the highlight colour. Turning it off restores every cached range and clears the cache. Blocks whose range is missing, or already cached at the same start and end, are skipped, so pressing the button again does not stack entries.

The awkward edge case is a range holding more than one colour. Word reports that as a multi-colour index, so a single stored colour would flatten the value on restore. GetRangeStyle therefore records each character's colour when the range is mixed.

The new test pins exactly that. It links "1,250" and sets only the comma to index 7, then presses HighlightResultsButton. It checks the whole value reads wdBrightGreen, then presses again. It reads each of the five characters and expects 0, 7, 0, 0, 0. To make such runs easy to inspect, the WordHost document printout should also list highlighted runs with their positions and colour.